The story start can only run a node in normal play, so there is no way to replay a scene from the command line the way the extra menu's recollection does. Running "story h s0102" should replay s0102 in recollection under the H extra mode. That replay should end at the root node without making the scene's event autosave.

Right now StoryStart.Run takes a node and a save path. It boots the data, builds the RootManager and runs the graph, and it always does this as normal play. To replay a scene the way the extra menu does, the start has to set ExtraControl.Extramode and turn on the user data's RecollectionMode before the graph runs. I will read an optional mode word (all, h or etc) as the second argument by parsing it into the ExtraMode enum, and shift the node and save positions along by one when it is there. Run will then take the whole argument array, so Program passes args straight through and its usage line gains the mode word. StoryStart also becomes public so the tests can call it.

In recollection, the end-of-scene tag jumps to Special/rootnode. After OnNodePostEvent the runner currently runs the node's calls regardless, so the autosave would still fire. A node left by a tag's jump should skip its calls. The test runs "story h s0102" and checks four things: the return is 0, Extramode is H, the current node is "rootnode", and slot 110 is still empty.